The customization panel checks shop item states, item subcategories, the customizable type and player gender by bare numbers such as 1, 2, 3, 5, 7, 8, 10, 6 and 0. A reader has to guess what each number means, and the code breaks quietly if those values ever move. I want these checks to read in terms of the project's existing named values (shop states, subcategories, customizable kinds, genders), with exactly the same behaviour as today: same items shown as new, bought or equipped, same positioning rules, same gender toggle.

Right now `Panel_CustomizationBase` decides how to draw each shop entry from `shoppedItemClass.status`. Status 1 or 2 counts as purchasable or bought, status 1 also marks the item as new, and status 3 is the equipped branch. In that branch, and again in the sprite layout code, subcategories 5, 7, 8 and 10 get special handling: they never offer "unequip", and they keep the prefab position instead of being placed from the sprite bounds. Only `customizableType == 6` looks for a "_v2" shop sprite. The gender code compares the stored value against 0 and writes 0 or 1 into slot 0 of the customization values.

None of these numbers explain themselves. The comments partly cover for that ("Subcategories 5, 7, 8 and 10 cannot be taken off"), but a comment can drift from the code, and the numbers say nothing about why. The project already has named types for these ideas: `ShopItemState`, `ItemSubCategories`, `Customizable` and `PlayerGender`. Using them in the comparisons makes the intent readable. It also ties this file to the single place where the values are defined. I still need to look at each enum's values to be sure they line up. Available should be 1, Bought 2 and Equipped 3. Chest, Pants, Shoes and Backpack should be 5, 7, 8 and 10. `Customizable.Top` should be 6, `Customizable.Gender` 0, Male 0 and Female 1. If any one differs, this stops being a pure rename and becomes a behaviour change.

I could add local constants or a helper like "is non-removable subcategory". But the enums already exist, and a second set of names for the same values would just be one more thing to keep in sync. So I cast to `int` at the comparison sites, because `status`, `subcategory` and `customizableType` are stored as ints. I am not changing those field types, since that would reach into other code. The repeated four-way subcategory test appears twice. Pulling it into one helper would be tidy, but I'm keeping this change limited to naming, so the structure stays as it is.

The gender spots need care. `SwitchGenderSprites` currently builds the other gender with `(PlayerGender)((gender == 0) ? 1 : 0)`. I can write that directly as Male to Female, and anything else to Male, which keeps the same mapping for any unexpected value. For the toggle, the check against `GetCustomizationValues(null)[0]` becomes a check against `(int)PlayerGender.Male`. The calls `SetCustomizationValues(0, 1)` and `SetCustomizationValues(0, 0)` become `Customizable.Gender` plus the cast gender. The first argument probably already has type `Customizable`, since a literal 0 converts implicitly to any enum, which would explain why the old call compiled. I should confirm that signature rather than assume it. I'll update the gender comment to say Male/Female. The index-0 comment and the subcategory comments are still accurate.

No other file needs to change, because every name I use already exists. The `GetItemType().price` text, sprite names and dimensions all stay as they are.

A test should pin down the equivalence. For each shop status value, the panel should choose the same branch and the same `isNew` flag as before. Subcategories 5, 7, 8 and 10 should still suppress "T_UNEQUIP" and skip the bounds-based placement. Type 6 should still try the "_v2" sprite. Toggling gender twice should go from 0 to 1 to 0 in slot 0, calling `SwitchGenderSprites` with the matching gender each time. A small assertion on the enum integer values would catch a future renumbering as well.